The storage service's logging calls are written inconsistently. In this service file every log call spells out SaciLog.Logger.Write with a SaciLog.LogEntry, while neighbouring files already write LogEntry unqualified, and some still write System.Text.Encoding even though Encoding is used unqualified right beside it. The mix of forms makes the code noisy and harder to read or search. I want this file's backup, restore-path and migration error logging to use the same short Logger.Write and LogEntry form as its sibling service code. Logged messages, categories, severities and HTTP responses must stay exactly as they are.

Right now the backup operation logs its start and stop trace entries through SaciLog.Logger.Write(new SaciLog.LogEntry(...)). Its StorageException handler logs a Critical entry the same way. A later StorageException catch does too, and so does the migration branch that logs an Error with category "Migracion" when source or destination is undefined. Every call carries the full namespace even though the file already lives in namespace AllaZa. The sibling service code I'm touching alongside this one already writes new LogEntry(...) unqualified, so the prefix is clutter and not a disambiguation.

My plan is to drop the SaciLog. qualifier from both Logger and LogEntry everywhere in this file. The arguments stay untouched: the method-name-prefixed messages, "Trace", the priority and event-id numbers, the TraceEventType values, and the "Migracion" category. I considered a using alias for SaciLog. I prefer plain names that resolve through a using directive for the SaciLog namespace, because that matches how the sibling file already refers to LogEntry. This file probably needs that directive if it doesn't already have one; I still need to check its using list. In the sibling I also shorten System.Text.Encoding.UTF8 to Encoding.UTF8, since Encoding is already used unqualified a line earlier for ContentLength.

The real risk is name resolution. If another Logger or LogEntry type is in scope, for example from Enterprise Library logging, which has identically named classes, the short names become ambiguous or silently bind to the wrong type. So before settling on this I need to look at every using directive in this file and make sure only the SaciLog types are brought in. The LogEntry constructor overloads also need checking, the five-argument one and the six-argument one with a category, so that they still resolve to the same signatures. If a conflicting import exists, an alias is the fallback.

Behaviour doesn't change, so the main check is that the project compiles without ambiguity errors. A useful regression test drives the backup endpoint into a StorageException. It then asserts that a Critical entry prefixed with the method name and "- Error: " reaches the SaciLog sink, and that the serialized details come back with BadRequest. A second test triggers the undefined source/destination migration path and confirms the "Migracion" entry is still written at Error level.